When a user sets up two hand grasps as parallel DOFs, for example Key Grip and Fine Pinch, each with its own classifier, configuring the engine fails with "Two or more parrallel DOFs share the same Class." Both grips open the hand, so they share that class by design. This blocks a TASKA setup with key and pinch grips calibrated together. Hand-grasp pairs should be accepted. A real conflict, such as Middle In/Out beside a grip that also uses Middle Out, must still be refused. Fine Pinch should also light the pinch grip quality indicator on the calibration panel.

The check that rejects the setup is DoDOFSetsShareClass. It returns true when any DOF in one set has a Clas1 or Clas2 equal to either class of any DOF in the other set. Every grip's other class is Hand Open, so any two grasps placed in separate parallel networks always match, and the config throws. I don't want to drop the check, because a real overlap between two networks is still an error. I also don't want to special-case the Hand Open class. DOF already has IsHandGrasp, so I'll skip a pair only when both DOFs are hand grasps. A grasp paired with a non-grasp, or two non-grasps, keeps the full comparison.

The risky case is a DOF such as Middle In/Out, which probably is not flagged IsHandGrasp, sharing Middle Out with a grip-like DOF. That pair still has to be refused. The calibration panel maps class names to CQI buttons and has no case for "Fine Pinch", so I'll send it to pinchGripCQI_btn next to "Middle Out". The TASKA calibrate GUI test should then click pinch grip and expect one more class and prompt.

For the engine test, I'll pull the device and user setup out of NewUser into a helper that takes DOF ids. The test then builds a user with one classifier per DOF and calls SetPCEConfig. With ids 8 and 11 (Key Grip and Fine Pinch) it must pass. With ids 17 and 19 it must throw with the exact existing message. That confirms the exemption covers only grasp pairs.